Tiny negative values that round to zero come out of the sexagesimal formatter with a minus sign, for example a negative zero rendered as "-0°00'00.0"". Values that round to zero should show no sign, or the plus sign where one is requested, so the output doesn't suggest a negative value.

Right now FormatSexagesimal picks the sign from the raw value before any rounding happens. It then rounds the absolute value to whole seconds at the requested number of decimals. A value like -0.0000001 degrees rounds to zero total seconds, but the sign is already "-". The result is a negative zero that matches no real quantity and reads badly next to the plus sign used for declinations. I'll decide the sign after computing totalSeconds: the sign is "-" only if the value is negative and the rounded magnitude is still above zero. Otherwise it is plusSign. Clamping the input with an epsilon would be another option, but it ignores secondDecimals. Checking the rounded result ties the decision to exactly what gets displayed.

Edge cases: negative values that round to zero at the chosen precision; -0.0 itself is not less than zero, so it already gets plusSign. Values that round up to a nonzero second keep their minus. Exact zero and positive values are unchanged. Tests should check a negative value below half a unit of the last shown decimal, once with the default empty plusSign and once with "+". They should also check a small negative value that still rounds to a nonzero second, to confirm it stays negative.